The "every code gives a question and answer" test for graphs topics checks each code with a single, unseeded run and stops at the first bad part. It should cover several seeds and the full part count, and report every failing code at once, as the other topic suites will.

Today EveryCodeGivesQuestionAndAnswer loops over the graph tags (coords, lineargraph, circletangent, plotgraph, sketchgraph, transformgraph). For each tag it generates twice as many parts as the tag lists, with no Reset, and asserts on q and an part by part. The first empty part aborts the test, an exception surfaces as a bare error, and randomness from one seed only is exercised. The sibling suites each use their own variant: one uses 24 parts over three seeds, two others use five seeds with exact part counts. They drift apart and report differently.

I'll route this test through a shared harness helper, AssertEveryPartFilled, called with 24 parts and 3 seeds like the geometry suite. It catches exceptions and collects each failing code and seed, with its first empty part, into one assertion message. A regression should then name every bad code in a single failure. The other suites and the front-end leaf test switch to the same helper.